The measurement code in the sequence class has redundant byte casts. The head position is copied into m_StartHead through a cast even though the value is already a byte, and each write to m_bPeakFilter wraps FILTER_ON or FILTER_OFF in a byte cast. These casts add noise and imply a type conversion that isn't happening. Please remove them so the code reads plainly, with no change in behaviour for head selection or peak-filter retry.

SetMesurmentPosition takes byHead as a byte and stores it in m_byHead with no cast. It then stores the same value in m_StartHead with a (byte) cast. That cast converts byte to byte, so it does nothing. The m_LastHead line is different: byHead + 0x01 is an int expression, so its cast is required and has to stay. In both retry paths, the filtered retry and the later one after the IssueCommand block, m_bPeakFilter is set to (byte)FILTER_ON and later to (byte)FILTER_OFF. The same constants are passed to SetCriteria and ChangePeakFilterSPC without any cast.

Before I drop the casts around FILTER_ON and FILTER_OFF, I still need to check the declared types of those constants and of m_bPeakFilter. If the constants are byte consts, the casts do nothing. If they are int consts with values that fit in a byte, C# converts them implicitly, so the code still compiles and stores the same value. If either field or constant has a type that doesn't allow this, the compiler will report it. My plan is to remove only the casts whose removal leaves the stored values identical, and to leave the int-to-byte cast on m_LastHead alone.

This is a cleanup with no runtime effect, so a successful build is the main check. An existing test of the filter retry flow should still show m_bPeakFilter set to the filter-on value during the retry and back to the filter-off value afterwards, with the head loop running from m_StartHead up to but not including m_LastHead.